When saving an error report, the app shuts NLog down to release the log files, and any error logged after that point is silently lost. That includes "logs folder missing" and save failures. Cleaner category errors are also swallowed without a trace. These failures should always reach the log so problems can be diagnosed.

Today the save-error-report handler calls LogManager.Flush and LogManager.Shutdown so the log files can be read into the archive. After that, the missing-logs-folder message and the catch for "Failed to save error report" both go through LoggerService.LogError. The comments already admit these entries may never be written, because logging stays off until the finally block. I could move those calls into the finally block or skip the shutdown. But the shutdown is needed for the file locks, and moving calls around only fixes this one handler. I'd rather have LoggerService configure NLog again on its next entry whenever it finds it shut down. Then any caller benefits, including ConditionalExecutor, which I'm changing to log every exception except a cancel instead of swallowing them.

Here I only need to correct the comments so they describe that behaviour. I still need to check how the finally block re-enables logging. If it configures NLog a second time after LoggerService already has, that should be harmless and not duplicate targets. Reopening files during the error paths is fine, because both paths log outside the archive read.

A test should shut NLog down, call LoggerService.LogError, and assert the entry is written. It should also confirm that the finally step still leaves a single working configuration.